The lot slip entry form still refers to the production lookup by its old `ProductionLookup` name. Other forms now reach the same lookup as `FK03Prd`. The form's slip-number reference helper should use the same name, so the project builds consistently and the screens share one lookup.

`ShowSansyoForDenNo` in `LotSlipEntryForm` takes a `List(Of ProductionLookup.ProductionRecord)` and reports the selected index through `PO_SelIdx`. It starts at -255 and stays there unless the lookup returns `RTN_OK`. The callers in this form are being moved to `FK03Prd`: the `EndSansyo` call, the `ShowSansyo` calls in `txtDenNo_KeyDown`, and `GetDenpyoLstWithLog`. They now build `List(Of FK03Prd.ProductionRecord)` and pass it into this helper. If the parameter type is left as it is, the argument no longer matches.

The fix I want is to change only the parameter's element type to `FK03Prd.ProductionRecord`. I am not adding a conversion or an overload, because that would keep two names for the same record and undo the consolidation. The body keeps the -255 default and the rest of its logic. Any field it reads from the record, such as `DEN_NO`, still needs checking against the `FK03Prd` record. A build check should cover this. A test should confirm that choosing from several matches still returns the right index and that a cancelled lookup still leaves -255.